The catch block that wraps the server's certificate chain into an SSLFTPException uses the meaningless local names array and array2. This makes it hard to tell the raw chain elements from the wrapped SSLFTPCertificate objects. The locals should have descriptive names, and behaviour should not change.

Right now the handler takes ex.CertificateChain, converts it with BSLA72eA4L into a CertificateModel.CertificateChainElement array, and allocates an SSLFTPCertificate array of the same length. It wraps each element by index and throws SSLFTPException with ex.Message, the wrapped array and ex as the inner exception. The logic is fine. The problem is only that array and array2 say nothing about what each holds, so the loop reads as an anonymous copy. I'm renaming them to chain and certificates. The same treatment is going through other generic locals elsewhere, such as fileList, pathBytes and isMainConnection.

I'm not touching the loop bound, the constructor calls or the throw, and I'm leaving the unclear method name BSLA72eA4L alone, because changing it reaches beyond this method. An empty chain still produces an empty certificates array, as the comment says. A test should confirm the thrown exception keeps the message and inner exception, and carries one wrapped certificate per chain element, in order.